In the pie graph ring-building code of PieGraphMfssvepValidate, the full-circle value 360 is written out as a bare number where each segment's fill amount and the running rotation offset are computed. Replace those bare numbers with a single named value so the intent reads clearly and the two uses cannot drift apart. Drawing should not change.

Right now each segment gets fillAmount = sectorAngle / 360, and then the running offset drops by fillAmount * 360. That second step turns the fraction back into degrees so the next wedge starts where this one ends. The comment relies on those two numbers agreeing: each ring's sectors sum to -360 degrees, and that is why every ring begins at the same orientation. If someone edits one literal and not the other, the rings rotate out of line without any error. I'll point both at one named full-circle constant, FULL_CIRCLE_DEGREE. It's probably declared elsewhere in this class, so I need to confirm it exists and holds 360.

The type of that constant is worth checking. If sectorAngle is an int and FULL_CIRCLE_DEGREE is also an int, the division truncates to 0. The bare literal behaves the same way, so this would be an existing problem that the swap neither causes nor fixes. I should still check the declared types. Nothing else in the logic changes. A test should build a ring of sectors and check two things: the fill amounts add up to 1, and every ring ends with its offset back at the starting orientation.